In the LDAP attribute preview window, the number 100 is hardcoded in three places: the search SizeLimit, the "maximum entries" notice text, and the check that decides whether that notice appears. Comments warn that all three must match, but nothing enforces it. They should share one definition so changing the limit can't leave the notice inaccurate.

Today the preview search sets SizeLimit = 100. The window setup fills txtMaximumPreviewItems from Properties.Resources.PreviewMaximumEntries formatted with 100. RefreshPreview sets ViewModel.HasPreviewMaximumEntries when values.Count >= 100. Comments tie the three together by hand. If only the SizeLimit changed, a higher limit would make the notice show too early, and a lower limit would make it never show. The displayed number would also be wrong. I'll replace all three literals with a single named constant in the shared Constants class, ATTRIBUTE_SEARCH_SIZE_LIMIT. This matches how the certificate dialogs are moving their "p12"/"cer" extensions and the HResult onto CertificateSecurity.

I'm keeping the >= comparison, since hitting the limit exactly is the signal that more entries may exist. The comments mentioning 100 should be reworded to point at the constant. It's also worth checking whether other code uses 100 as an LDAP size limit. A test should confirm that a result count equal to the constant sets HasPreviewMaximumEntries, that one fewer does not, and that the notice text shows the same value the search uses.